The ad-partner integration in DataMgr still uses the old "Qingkong" naming for its ad config and daily-limit fields and types. The partner now needs to be referred to under its new name everywhere, so the code and data models stay consistent and clear to maintain, with no change in behaviour.

DataMgr holds a QingkongAdConfig field, qingkongAdInfo, and a QingkongLimitConfig field, qingkongLimitInfo. The comment on the latter describes it as the daily limit for opening the 青空 page. The constructor initialises qingkongLimitInfo to a fresh instance. The ad info field is left unset there. The problem is only naming: the partner is now called Cymelin, and the Qingkong types are being replaced by CymelinAdConfig, CymelinAdRespConfig and CymelinLimitConfig. The new classes have the same shape as before: expose_url and click_url for the ad, err_code plus ad for the response, and click_limit and expo_limit for the limit.

I rename the fields to cymelinAdInfo and cymelinLimitInfo and update the constructor to match. I rename rather than add aliases, so no stale Qingkong field names survive, though the 青空 comment above cymelinLimitInfo stays. Every caller that reads these fields or deserialises into the old types probably needs the same rename; I still need to check them. If any JSON key mapping depends on the old names, that mapping also needs a look. A test should confirm that cymelinLimitInfo is non-null after construction and that ad responses still deserialise.